Saving a detail-mark entity back to its stored data loses two settings: the label type and the bookmark count. dmrFromDonati reads both of them, so after a save and reload they drift back to stale values. Both should round-trip just as PozLblLev and PozLblPos already do.

The write-back routine copies Dem fields into Don: PozNo, PozType, BenzerAdet from GrpAdet, PozLblLev, PozLblPos and the others. Its own comment admits that LblType, BkmSay and MaxHt/MaxWd are read in dmrFromDonati but never written back. So any edit to the label type or bookmark count on the entity is lost on the next save. I'll assign Don.LblType from Dem.Pozs and Don.BkmSay from Dem.BkmSay, both cast to UInt32 like PozNo and GrpAdet. I'll keep MaxHt/MaxWd out, since they belong to the entity itself, and reword the comment to say only that.

Pozs is probably an enum or int, so the cast assumes it is never negative. I still need to check that dmrFromDonati maps LblType to Pozs and not some other field. Other files may also need Pozs and BkmSay to be settable. A test should set a non-default label type and bookmark count, write them back, read them with dmrFromDonati and check that both values survive.